The repayment screen in customer management has two problems. First, its print options follow the wrong POS setting. The recharge print flag reads the scan-voucher setting when it should read the refund/repayment voucher setting, and the repayment-receipt flag is never set from configuration at all. Second, repayment amounts are handled too loosely. Values such as "0.00" or text that cannot be parsed either slip past the zero filter or make submission crash. The screen should honour the correct INI setting for both print flags, and it should ignore or reject unreadable and zero amounts without failing.

During initialization the form reads the POS section's Is_Scan_Vouch key and treats a missing value as true. It assigns the result only to isprintRecharge. This is the repayment form, so the setting that matters is Is_Refund_Vouch. isprintHK, which probably drives whether the repayment receipt prints, is left at whatever default it has. I'll switch the key to Is_Refund_Vouch and keep the rule that an empty value counts as true. I'll assign the same boolean to both flags, because one voucher setting governs printing here. I should check elsewhere that nothing still expects isprintHK to default differently.

The repayment handler keeps rows whose ThisTimeRepayAmt is non-empty and not literally "0". It then sums them with decimal.Parse and later calls decimal.Parse again to fill transAmt. That filter lets through "0.00", "0.0", negative values and non-numeric text. Non-numeric text then throws inside the Sum or the per-row assignment. A negative value could also offset a positive one. I'll filter on DataParse.GetDecimal(...) > 0 and use the same helper for both the sum and transAmt, so all three places parse the amount the same way. I still need to confirm that GetDecimal returns 0 on failure rather than throwing, since the filter relies on that. I'm not adding a separate TryParse branch, because the project already has a shared parser. The existing empty-list message and the tmpAmt <= 0 check stay as a backstop.

Tests should cover these cases. A batch containing "0.00" or "abc" should drop those rows. If every row is dropped, the "当前还款金额需大于零！" message should appear with no exception. A mix of valid and invalid rows should produce transAmt only for the valid ones. For the print flags, a missing Is_Refund_Vouch should set both to true, an explicit false should set both to false, and Is_Scan_Vouch should no longer affect this form.